The main menu footer shows the environment label, but there is no way to reach the application information screen and its developer menu from it. Tapping the environment should open that screen. The log-out button should not appear when no log-out command is bound.

Today MainMenuFooter holds two children, a log-out Button and a centred environment Label. The label only displays the environment name, and nothing opens ApplicationInformationView, the screen that carries the developer menu. The button is also visible by default, so a footer without a bound log-out command still shows an empty button. The environment label is a natural, low-profile place for this entry point. I will add a TapGestureRecognizer to the label whose Command pushes a new ApplicationInformationView modally through NavigationHelper.PushModalAsync. I am not adding a separate button because that would clutter the menu. I will create the button with IsVisible false. Whatever binds the logout command probably has to turn it back on, and I still need to check that path. I will also update the class summary.

The test builds a MasterPage with MainMenuView and finds the footer. It asserts that no visible Button exists when no command is bound, finds the label reading "Production", and executes its tap command. It then expects an ApplicationInformationView on top of the modal stack. The view model and its Carbonite dependencies must be registered in the container for that view to resolve.